Selecting an entry in the report selection list only opens a report if the entry's report class is a Crystal Reports ReportClass. Any other kind of report the entry carries is treated as "nothing selected". Every report entry that has a report class should be usable, whatever its concrete type.

Right now the selection handler takes the selected item from selecaoRelatorioListBox as a RelatorioBase. It then casts its ClasseRelatorio to CrystalDecisions.CrystalReports.Engine.ReportClass. When that cast fails, classeRelatorio is null and the code falls into the same null branch it uses when nothing is selected. So a valid entry whose class is some other type gets silently ignored. The cast is the cause. The fix is to use ClasseRelatorio directly, so the null check only fires when nothing is selected, the item isn't a RelatorioBase, or the class itself is null. I'll update the comment to say exactly that.

The other option would be to keep the cast and add more type branches here. That would tie this handler to each concrete report type, so I'd rather not. Whatever consumes classeRelatorio further down probably expects a ReportClass. The declared type of ClasseRelatorio and those later uses still need checking and may need to change along with this. A test should confirm that selecting an entry with a non-Crystal class no longer counts as "no selection", and that entries with a null class still do.